The villager script AldeanoBeta is hard to read and gives the compiler unneeded work. Each time a villager turns toward a target, the code zeroes the x and z parts of its rotation through throwaway locals: an int set to 0 and an extra float assigned in a chained expression. The health bar update routes the energy ratio through oddly named temporaries in the same way. I want these spots to read plainly and to drop the dead variables and the warnings they cause. What the script does must not change: the facing behaviour and the health-bar scaling stay exactly as they are.

Right now, every place where the villager calls transform.LookAt on a target goes on to flatten the rotation in two steps. It copies transform.rotation into a Quaternion, sets the x component to zero, and writes the result back. It then does the same for z. The zeroing is done oddly. The code declares an int set to 0, plus a float named xxx or zzz, and then writes rotx.x = xxx = (x). The float is assigned but never read again. The int is only there to supply a constant. This block repeats in the idle-facing branch, in several trigger or collision branches that set ObjTemp and Selec, and in one more branch near the end that does not set Selec.

The work is a cleanup that keeps behaviour the same. Assigning the literal 0 straight to rotx.x and rotz.z gives the same value, since the int-to-float conversion of 0 is 0f. The chained assignment to an unused float has no side effect. So I can delete the int and float locals and keep the rest of each block as it is: the copy of transform.rotation, the component write, and the write back. Keeping two separate read-modify-write steps, instead of merging x and z into one, keeps the change small and line-for-line easy to check.

I could also pull the repeated flatten into a helper method or use Quaternion.Euler with only the yaw. The repetition invites it. But Euler-based yaw extraction is not the same as zeroing quaternion components without renormalising. Zeroing x and z leaves an unnormalised quaternion, which Unity normalises when it is assigned. A Euler rewrite could differ slightly for some orientations. The comment above the first block says what the intent is, and I want the result bit-for-bit the same, so I keep the component writes. A shared helper would be a fine follow-up, but it changes structure beyond this tidy.

In the damage path, Energia drops by one, BarraTodo is shown, and the scale x of Barra becomes Energia / EnergiaTemp through a temporary named xxss and a Vector3 named xx. I fold the division straight into the scale.x assignment and rename the vector to scale. Whatever the types of Energia and EnergiaTemp are, the division expression stays the same text, so its int or float meaning does not change. The comment's example of 3/5 giving 0.6 only holds under float division, and that is true or false just as before. The death check on Energia <= 0 stays as it is.

The same pattern shows up in other scripts that set a bar's localScale.x from a load progress or zero it in Start. Those get the same plain form with a vector named scale. Other scripts with unused locals from Instantiate results get similar trimming. Any further files with the xxx/zzz shape probably need a look too, so the codebase ends up consistent.

There is no behaviour change to test for. A useful check is a play-mode test that puts a villager below or above a target, triggers the facing path, and asserts that transform.rotation's x and z are zero (within tolerance) while the yaw points at the target. Another check sets Energia and EnergiaTemp, applies one hit, and asserts Barra's localScale.x equals the ratio. Compiling without the unused-variable warnings confirms the dead locals are gone.